The add-cost form has no automated coverage. Nothing currently checks that saving a cost through it records the amount, the money total, the paid flag and the chosen Persian date, or that a matching payment history entry is written. Nothing checks either that, once the trial's cost limit is reached, the form refuses the new cost with a single message and leaves the stored costs unchanged. I want tests that pin both behaviours so later changes to the form or its save path cannot quietly break them.

The tests in this class drive forms through the existing helpers. Database.Insert seeds rows, Member reaches a named control on a form, Shown opens a window and runs a callback, and Database.Scalar reads results back, as the unit usage history test already does. optHazinehAdd is not exercised anywhere near here. I need to pin what it persists when btnInsert is clicked, and what it does when the trial limit stands in the way.

For the normal path, I seed a CostKind, set CostKindSelector1, CalcEditCostValue and the date picker's PersianText, click insert and close. Then I read the Cost row for that kind as one concatenated string: Amount, MoneyT, Paid and CostDate. That keeps the expectation to a single readable assertion. I check that ExpensePaymentHistory sums to 800 for that cost, since a cost added this way is probably meant to count as already paid. Amount comes back as a floating value from SQLite, so I compare against 800.0.

For the limit path I can't use Shown. I need to wrap the click in Dialogs.Answer so I can count the message boxes it raises. So I open the form myself in a Using block. I seed exactly 30 costs first, then try to add one more. The test asserts that exactly one refusal appears and that the Cost count is still 30. SQLite returns COUNT as a long, hence 30L. I leave the date unset there, because the save should be refused before the date matters.